The menu layout code relies on vague local names such as `num`, `num2`, `temp` and `MyWindowSize`. Nobody can tell from reading it what these values control, so adjusting window or button layouts is error-prone. Rename them to say what they mean, and leave the on-screen layout exactly as it is.

In the weapon shop constructor, `num` is set to 5 and the comment says it decides the number of tiles between Edge of background. The nested loops step `i` and `j` by it across `ButtonsX` and `ButtonsY`. They divide by it to index `SaleWeapons`, and they offset each button position by `(i + 12)` and `(j + 5)` tiles. The name says nothing about this job, so I'm renaming it `TilesPerButton`. Extracting a helper or reworking the loop to count buttons directly could read more cleanly, but a pure rename carries no risk of shifting positions or indices. The loop bounds, the divisions and the offsets stay byte-for-byte identical apart from the identifier.

The same problem shows up in other menu classes, so I'm applying the same treatment there. The `Size / 32f` locals in the confirm window and the landing window become `Unit`. In the market window, `num` and `num2` become `HeaderRows` and `RowHeight`. No test can pin down a rename beyond confirming that everything compiles and the menus draw exactly where they did before.